Test scripts that need real time to pass between taps, such as waiting for an animation or a timer before the next click, can only do it through a "sleep N" line that some per-area runner adds. The board games script has to borrow the hall tips runner for this, and the forest and playback runners each carry their own copy. We want "sleep N" to work in every script run by the shared board games runner, without choosing a special runner, and its documentation should live in one place.

BoardGamesRun.commands reads each script line. It handles "currency", "answer" and the other built-in commands, asks the optional BoardGamesRun.own hook, and passes anything else to Start.command. "sleep N" is not built in. HallTipsRun exists only to set own to a hook that calls Thread.Sleep. ForestRun and PlaybackRun each repeat the same check in their own hooks and their own doc comments. The board games test that sleeps between taps in threeClearMain therefore passes "HallTipsRun" as the runner name. That couples it to the hall tips file for no reason except the sleep.

I will add a "sleep " branch to the else-if chain in BoardGamesRun.commands. It parses the number after the six-character prefix and calls System.Threading.Thread.Sleep. I am putting it in the shared runner and not keeping a dedicated wrapper because every runner builds on BoardGamesRun, so one branch covers them all. With that in place, HallTipsRun has no purpose and can go, along with its Threading using. The two tests that named it call start without a runner argument, which I expect selects the default board games runner; that default is worth confirming. The sleep checks in ForestRun and PlaybackRun become redundant, so I will remove them and trim their comments. The summary on commands gains the "sleep N" description.

Where the branch sits matters. Probably the own hook is consulted before the built-ins; if so, a runner could still override sleep, which is harmless. A malformed number throws from int.Parse, the same as the other commands. The existing tests are the check: the threeClearMain test must still see layer1(Clone)/3 as threeClear_item_1, and the star guarantee test must still match its screens sequence, with no logged errors, now running through the default runner.